Syncing a "my inventory" quilt pattern row that has been removed from the system DataTable fails. Such a row is in the Deleted state, so reading its ID or setting its is-deleted flag throws instead of running the delete stored procedure. Removed rows should be deleted from the user store by their original ID, the same way flagged rows are. A removed row that was never stored should not be created first with the delete change code.

The inventory Delete method reads FIELD_MYINVENTORYQUILTPATTERNID from systemDataRow using the default row version. It then sets FIELD_MYINVENTORYQUILTPATTERNISDELETED to true and calls Exists. If the row is not found, it calls Create with the DELETE change code. Finally it passes the ID column value to SP_DELETE. This works for a live row that is only flagged. When the caller hands over a row whose RowState is Deleted, though, ADO.NET has no current version for it. Reading the column with the default version throws, and so does writing the flag. The only values still readable are the DataRowVersion.Original ones.

My plan is to check RowState once up front. For a Deleted row I read the ID from the Original version, and otherwise from Default, so live rows behave exactly as they do now. I set the is-deleted flag only on live rows. I also skip Create for Deleted rows: creating one would read and copy the row's columns, which would likely fail, and a row that was never stored needs nothing inserted just to delete it. The stored procedure parameter should use the ID I already read rather than index the row again, since a second read would throw too. The wishlist DAO has the same Delete shape, so it gets the identical fix. Tests should cover a Deleted row that exists, a Deleted row that does not exist (no Create call), and a live row keeping its current behaviour.